Some local variables in the invest plan module have vague names like `num` and `text`, even where the nearby comments explain what they hold. This makes the row-tip count, the effect-layer check and the gift sort comparer harder to read and review. Rename these locals so each name says what it holds. Behaviour, including the displayed text and the sort order, must not change.

Three places in this file use names that hide their meaning. In the row setup, `num` holds `Math.Max(0, data.limit - data.count)`, which is the clamped count of purchases left. It is passed as the second argument to the "HaoliItem_400" format string. The comment above it already describes it as "0 left", so `remaining` fits. In the effect code, `text` holds `LayerMask.LayerToName(item.gameObject.layer)` and is only compared with "NGUI" to decide whether to move the effect to "Viewport", so `layerName` is the honest name. In `SortToggleList2`, `num` is the comparison result: it first ranks by whether `state == 1`, then falls back to `value` when that ties. `result` matches what is returned.

These are pure renames of locals, so I'm not touching logic, argument order, or the clamp. I also won't change the sort keys or the layer strings. Each variable is local to its block, so nothing outside depends on the names and no other file needs to change. The new names must not shadow any field or other local in the same scope; `remaining`, `layerName` and `result` need a quick check there. Tests wouldn't add much for a rename. At most, the existing tip text for limit 3 and count 5 should still show 0, and the sort should still put state-1 items first.